When one broker market has no return-history file, loading stops there, so every later market's history is silently never read. Also, sorting by SYMBOL_CHANGEPC throws when a symbol's value isn't a parseable number. Both should degrade gracefully and keep working.

The loading loop walks markets by index, gets each ID from UC.GetBrokerMktID, and builds the path from _rtnFilePath plus ".ReturnHistory.txt". When File.Exists fails it logs "File not found..." and returns, which ends the whole loop. A single absent file therefore hides all markets after it. I want to log the miss and continue to the next index, so the only behaviour difference is that later markets still get read. I'll update the comment to match. A test should have a middle market's file missing and check that markets after it still load.

In the comparer, the SYMBOL_CHANGEPC case calls double.Parse on Data.Symbol.Value for both x and y. An empty or non-numeric value throws and breaks the sort. Switching to double.TryParse with out numX and numY leaves an unparseable value at zero, so such symbols sort as a change of 0 and don't abort. I'm leaving the other numeric cases, such as SYMBOL_TPRICE, as they are for now. Whether they parse the same way still needs a look. A test should sort a list that includes a blank change value and check that it finishes.